The Snd_Kabd receipts list in EsharDisc no longer matches the shared helpers that the other forms have moved to. The form's query, its count and sum parsing, its sort-order string and its confirmation dialog all need to use the current shared names. Deleting a receipt also misbehaves. The shared RunDml call now reports a successful delete with a status text instead of an empty string. As a result, a delete that works pops up a message box, and the row stays in the grid. Deleted rows should leave the grid, and real failures should still be reported. The form should also let go of the closed list's memory when it is disposed.

Today the load routine clears AqareDS.Snd_Kabd and fills it through FormTA using the Sel_Snd text. It then fills SndCont from NoCurrncy over Count(ID) and SndSum from CurrncyToDbl over SUM(Mount). The Sorted handler writes "column order" into Sort_Table. The delete path asks for confirmation with CallDialogMsg, then runs RunDml with the ID cleaned through NoCurrncy. It removes the current row only when RunDml returns "". The other forms, Mstagreen, SandK and Mkhatat, now use FormQuery, ToInt, ToDbl and ShowMessage. This form still references the old names, so it needs the same rename: FormQuery for the select text, ToInt for the count and the ID, ToDbl for the sum, and ShowMessage for the prompt. The sort string goes to RepSubSql. That is probably the shared slot the report code now reads, but I still need to check who consumes it.

The real behavioural problem is the delete check. RunDml now appears to return "Record(s) Updated" when the statement succeeds. With the old comparison against "", every successful delete falls into the Else branch. The user sees that text in a MsgBox, and FormBS.RemoveCurrent never runs, so the grid keeps a row the database no longer has. That is the opposite of what the comment promises. I will compare against "Record(s) Updated" and keep the Else branch, so any other returned text is still shown as the error. I prefer matching the exact success text over testing for "contains an error word". This is the only contract RunDml offers here, and anything unexpected stays visible to the user instead of silently removing a row. I still need to confirm the exact spelling in RunDml, because a one-character mismatch would bring the bug back.

For the totals, an empty table is the edge case. SUM over no rows gives DBNull, so ToDbl receives an empty string. I expect it to return 0, as CurrncyToDbl did, so that FormatNumber shows a zero total, but I should verify that. The existing comment still names CurrncyToDbl and is now out of date. ToInt with a default of 0 has to handle the same empty or odd text for the count and for an ID cell.

I am also adding a small ReleaseMemory routine that calls GC.Collect. It runs from the form's Dispose, so closing a large receipts list does not keep its memory around. It has to be hooked into Dispose, which probably lives in the designer partial. Forcing a collection is blunt, but it is cheap on a form that is closed rarely.

A test should delete one row and check that it leaves both FormBS and the database with no message box shown. It should then force a failing delete and check that the returned text is shown while the row stays. It should load an empty Snd_Kabd and expect a count of 0 and a total of 0.00. Finally, it should sort a column and check the "Mount Descending" style value in RepSubSql.